The save methods in the trend-chart data access classes assign the stored procedure's scalar result to a temporary `obj` that is used only once. Fold the call into the return expression so these methods read tighter and match each other. Save behaviour must not change.

Today the save method builds its parameter array and calls DbHelper.ExecuteScalar on "usp_TCQXCTrendChartData_save". It stores the result in a local `obj`, then returns whether TypeConverter.ObjectToInt(obj) is greater than zero. The local does nothing beyond that single hand-off. The same pattern appears in the sibling class that calls "usp_TCZJ6J1TrendChartData_save", so I'm inlining the call in both places to keep them aligned. I'm also keeping the comment that explains the "greater than zero" success rule.

This is purely structural. The procedure name, the parameters, the conversion and the strict comparison against zero all stay the same, so a null or zero scalar still yields false. I'm not changing error handling or adding a null check, because that would alter behaviour. I'm not extracting a shared helper either, because that goes past a tidy-up. Existing tests, if there are any, should still pass. A useful check is that a positive scalar returns true and that zero or null returns false.